Several UI tests repeat the same scaffolding to catch whatever their action throws on the UI thread and return it, so that the test can assert it is null. The test helpers should capture this once, and each test should only state what it does on the UI thread.

Today AnUnmarkedXmlWithNoOldOneIsNotLoaded passes a lambda to Ui.Run that wraps its work in its own try with return null, a catch that returns the exception, and a finally that moves PrileRex.xml.kept back. The ccd panel and camera list tests repeat the same pattern. I am adding Ui.Thrown(Action) beside Run in the helper class. It runs the action through Run<Exception>, catches there, and returns the exception or null. Call sites become plain actions, and the Run timeout that fails a test instead of hanging still applies.

Where cleanup is needed, the try/finally stays in the lambda. The finally still runs before Thrown catches, so the file move back is not lost. An Assert.False failure inside is caught as an exception too, as before, and Assert.Null(error) then reports it. The import reordering in the other test file has no effect on behavior. The tests keep asserting the same things, so nothing new needs pinning.